The names in SelectionController's bottom-panel code say little about what the code is for. A private iterator is called a help-object iterator, and its key table is named after help objects. Yet it walks the bottom panel's children that belong to the resource display, beside fields such as resourceCountTextA–D, meterHealth and panelBuild that hold colonist, worker, food and energy counts and wood and stone counters. Anyone reading or changing the HUD code is led astray. Please rename these so that the names match what they show, with no change in behaviour.

The private nested iterator in SelectionController is an IEnumerable and IEnumerator over DXObject. It walks a static table of 18 integer keys. For each one it passes StringTable.Lookup of the key to the bottomPanel indexer and yields the result, in table order. It does not skip a child that has no match. MoveNext returns false when the state is below zero or above the table length. It sets the state to -1 before the lookup, so an indexer that throws does not make later calls retry the same index. It also returns false once the index equals the length. GetEnumerator reuses the same instance only for the thread that created it, and only once. Any other caller gets a fresh copy that starts at 0 and has Owner copied over.

The logic is fine; the trouble is the names. "HelpObject" suggests tooltips or tutorial elements. The items it yields are probably the panel's resource display children, since the same pass renames the HUD fields to colonistsText, workersText, woodMeter, woodPanel and so on. I could just add a comment, but that leaves a wrong name at every place it is used. Renaming the class to ResourceDisplayIterator and the table to ResourceDisplayKeys keeps the names consistent with the renamed fields.

This is a pure rename. The key values, the bounds checks, the early -1 state and the thread-and-reuse rule in GetEnumerator all stay the same. Every place that builds or names the old iterator type still needs a look, so that it uses the new name and the build stays clean. A test should check three things. First, one enumeration yields exactly one item per key, in table order. Second, a second GetEnumerator call, or one from another thread, returns a fresh iterator that starts at index 0. Third, MoveNext keeps returning false once the end is reached.